InvoiceDL is declared as a separate full class in several source files that share the ABM6_Invoice.DataLayer namespace. Each copy redeclares objCmp, cn, oGlobal and LogMessage. Those files cannot build together as one class. They should become a single InvoiceDL spread across files, so callers see one type and one set of members.

Today this file declares InvoiceDL as a plain class with its own objCmp, cn, an oGlobal created inline and a public LogMessage. Other files declare the same class in the same namespace. Some use an inline new Company(), some leave objCmp unset, and some add oVDL or ObjAmiDL. One file is still under EvroRex and uses its own Invoice type. Once all of these share ABM6_Invoice.DataLayer, plain duplicate declarations clash. So I mark each declaration partial and remove the field block from every part. The shared fields then need to be declared exactly once, probably in a part I still have to check.

I drop this file's unused usings, such as OtherTaxes, VatSales, Account.BusinessLayer and AutoUpdate, to keep the merge clean. One risk needs a look. Some copies left objCmp and oGlobal unset and others created them inline, so the single declaration decides whether cn = objCmp.ConnectForReader(0) gets a non-null objCmp in every method. A test should build the whole assembly and call one read method from each part. It should confirm a connection opens and that LogMessage is set on failure.